The employee-picker prompt, like the dashboard, order form and order detail views, goes through the main window to read from DynamoDB. Data access should not depend on a window instance, so prompts and views can load users without holding `mainWindow`.

Right now the prompt's `LoadEmployees` asks `mainWindow.FetchTableContent("Users")` for every user document. It then drops any user whose `Username` already matches the string `Tag` of a `Grid` in `ExceptionsList`, so those users are not offered again. The trouble is ownership. DynamoDB reads live on the window, so every prompt and form needs a window reference just to query a table. I am moving the fetch, modify and add helpers, along with `ProcessInt`, into a static `AWSConnector` class in `Centurion_v1._0.Centurion.Infrastructure`. I prefer that to keeping thin forwarding methods on the window, because those would leave the coupling in place.

In this file the change is the using directive and the call target. The filtering stays as it is, and callers still get `List<Document>` back. The dashboard's user lookup switches from `FetchUserInfo(authToken, username)` to a `FetchTableItem` on "Users" by "Username", so I should check whether anything still needs `authToken`. The prompt does not null-check the result, unlike `LoadBoard`; I'll leave that behavior unchanged. A test should confirm that `LoadEmployees` still lists every user except those already in `ExceptionsList`.